Several back-office forms choose their database connection from the wrong setting. Saving a tax invoice and its lines, customer credit, units, serial numbers, program settings, bank-book entries and returns, and the invoice report, all follow the POS connection switch. They should follow the Control switch instead. When the two switches differ, these records are read from and written to a different database than the rest of the control side expects. All of these places should follow the Control switch.

Right now every command in the invoice form is built with `If My.Settings.Swicht_ConnectionString_POS = "" Then` and bound to Cn, or to Cn2 otherwise. That covers the header insert, the `Bil_Tax_ID` update and the per-row insert into `TB_Bil_Taxinvoice_Sub`. The same test sits in the report preview that picks Cn_Report or Cn_Report2. It also appears in eleven other forms and in `GetActiveConnection` in `frm_Product_Edit_Prd_ID`. These are control-side records, so the switch that should route them is `Swicht_ConnectionString_Control`, not the POS one. The fix is to make every one of these conditions read the Control setting. The empty-versus-non-empty meaning stays the same. In VB a `Nothing` string also compares equal to "", so an unset value still means Cn.

The code hints at a tidier option: route everything through a helper like `GetActiveConnection`. I'm keeping each inline test and only changing the setting it reads. That way the edit stays a one-token swap at each site and control flow doesn't change. I still need to confirm that the Control setting exists in My.Settings with the same string type. I also need to search for any remaining POS-switch checks in forms that should follow Control. The comment above the first invoice command still names `Swicht_ConnectionString_POS`, so it needs a look. A test should set POS non-empty with Control empty and check that commands bind to Cn and the report uses Cn_Report. With Control non-empty, they should bind to Cn2 and Cn_Report2.